Several Hypermag decode strategies each carry their own copy of the same loop. The loop checks each sensor reading, remaps it through the active-sensor list, publishes it to the matching magnetic-field source and then notifies listeners of the sentence. The copies have already drifted in comments and formatting. Any fix to validity or remapping has to be repeated in every strategy. Hold this logic in one place so all strategies behave the same.

In this strategy, after working out latency, the decode walks dataSentence.SensorsData. A reading is published only when X, Y, Z and Total are all valid. Slot i is remapped to activeSensors[i] when the config list is non-null, has an entry for i, and the sentence has more readings than that entry. A reading is dropped if the mapped index is negative or at or past MagneticFieldDataSources.Count. NotifyNewDataSentence is then called regardless. Other strategies carry the same block nearly word for word, and this one even cites HmstkDecodeStrategy as its model. So the behaviour is shared but the code is not.

I'll move the loop into the shared base model as a protected method. It takes the sentence and an IList<SensorData>, so a strategy can hand over the readings separately from the sentence it notifies with. Each decode then just calls it with dataSentence.SensorsData. The base takes the Plot using, and this file drops the Collections.Generic, Observations and Plot usings it no longer needs. Behaviour must not change. Tests should pin down that partial readings are dropped, that [2,0] with four readings sends 0→2, 1→0 and 2 and 3 to their own index, that out-of-range indices are dropped without throwing, and that notification still fires with nothing published.